On Linux, saving a changed native setting from the configuration screen does not save it or restart the native core, so the change never takes effect. Saving should restart the core there too, and the restarted core must really be the one the program then talks to.

Today only Windows CE saves native changes and restarts the core. Allowing Unix in `SaveAndRestart` is the easy part, but that is the first time a restart runs beside a core that was started at boot. The start method launches `NativeFrameworkPath` and then relies on `pAutoEvent` to learn that the core is up. The boot's start message has probably left that event set, so a restart could go on before the new core has started. The stop method sends its command, logs any error reply and swallows `TcpIp.Exception`. Its link in `ConnectionManager` stays open, so the next command would go down a socket to the core that just exited.

I reset `pAutoEvent` just before `nativeProcess.Start()`, not after it, so a quick start message from the new core cannot be wiped out. After the stop command I close the localhost "UMF" link whatever the reply was, so the next command connects to the new core. I could teach `ConnectionManager` to reconnect after a failed send, but that is broader than this restart needs. A test should edit a native parameter on the Device tab, save, and check that the native file holds the new value.